The sample program shows off directions only: adding, updating and deleting them. It says nothing about the roadway definitions. It should also walk through creating a roadway type, adding a lane type under it, and listing that type's lanes, so users see how these objects relate.

Right now Main adds, updates and deletes directions, calls PrintDirections, and returns 0. Nothing touches RoadwayType or LaneType, so a reader never sees that a lane type hangs off a roadway type, or how to walk from the parent to its lanes. The new definition tests cover this, but the sample is what people read first. So I'll extend the existing flow and not split it into a separate helper. It keeps the same Report style, so each Add result gets printed the same way as the direction operations.

The demo creates an "URBAN" roadway type and then a "TL" travel lane with attachment method "R". It sets the lane's RoadwayType to the object itself, not a key, and then iterates urban.LaneTypeForeignKey. Each lane is printed with its Code and HasDistanceToString. One edge case: if either Add fails, Report shows the failure and the loop probably prints nothing. The tests already cover add, load by ID, update, delete and filtering the collection by RoadwayType key. The foreign-key enumeration used here still needs a look to confirm it reflects the lane that was just added.